A few private helpers in the Sx serializer have names that mislead or are misspelled. `PostProcessVV` uses an unclear abbreviation, and `GetFileContentsAsMemorystream` returns a byte array, not a memory stream. In the related reference-fixing code, `FixSignalProgramm`, `lstSignlaGroups` and `lastTwoDigets` are typos, and there is a one-letter `i` variable. I want these names to say what the code does, so the code is easier to read and search, with no change in behaviour.

Both `Read` overloads, the one taking a path and the one taking a `MemoryStream`, pass the deserialized `IntersectionVersion` to `PostProcessVV`. The name says nothing about what it handles. `GetFileContentsAsMemorystream` only UTF-8 encodes a schema string and returns a `byte[]`, which `XmlIsSchemaConform` hands to `Schema`. Someone reading the call site could reasonably expect a stream and look for disposal that is not needed. The helper also stores its result in a temporary variable that adds nothing.

I am renaming in place rather than restructuring. `PostProcessVV` becomes `PostProcessIntersectionVersion`, and the encoding helper becomes `GetFileContentsAsByteArray` and returns the result of `GetBytes` directly. I am leaving alone the fact that both schemas are encoded again on every call and the order of the arguments, with the enum schema first. Caching or reordering them would change behaviour and is outside this cleanup.

In the reference fixer I apply the same rule. `i` becomes `intersectionVersion`, `FixSignalProgramm` becomes `FixSignalProgram`, and the typos in the parameter and local names are fixed. All of these names are private, so no public API changes, but I still need to check the project for any reflection or string-based lookups of these names. The existing tests for `Read`, `XmlIsSchemaConform` and `FixReferencesNumbers` should pass unchanged. What they must confirm is that output stays identical, especially the result of `RegenerateNumber` and the schema validation result.